In the SyncMgr source selection for the QuickBooks "PRODUCTS_ONLY" case, a throwaway ArrayList is created and then overwritten at once by the mod-time query result. This wasted allocation and temporary variable make a simple path harder to read. The path should just return the query result, with no change in behavior.

When SelectConditions is "PRODUCTS_ONLY" and the provider is eQuickBooks, SelectDataFromSrc creates an empty ArrayList called arrayObj. It then works out modTime: 1/1/1985 by default, or m_config.LastRun when that is not DateTime.MinValue. It then replaces arrayObj with the result of QuickBooksDP.SelectByModTime(modTime, DateTime.Now, true) and returns it. The first ArrayList is never used. That costs an allocation and hides a one-line return. I'll return the SelectByModTime result directly and drop arrayObj. The return type stays the same, the modTime logic stays the same, and other conditions still fall through to base.SelectDataFromSrc().

If SelectByModTime returns null, the method returned null before and will return null after, so callers see no difference. I'm doing the same cleanup in ValidatePayrollItem, where a local that is always true becomes a plain return true. No test should change. One worth having: with a set LastRun, the QuickBooks PRODUCTS_ONLY path passes LastRun as the start time.